Authenticate currently accepts any username and password and reports success, and the key it returns is just the username followed by the password. Only the configured git account should succeed, other credentials should fail, and the key should not echo the password.

Right now Authenticate builds an AuthenticateResult whose Key is Username plus Password and whose Status is always true, so the answer ignores what was sent. The account the service already uses for git lives in GitSettingsManager.Settings under "git:Username" and "git:Password". Comparing the incoming pair against those entries ties the check to one configured place instead of adding a second list of accounts.

When the pair matches, I set Status true and derive the Key from a SHA256 hash of the UTF-8 username and password, Base64-encoded, so it is stable but does not contain the plain text. When it does not match, Status is false and Key is null. I need System.Security.Cryptography and System.Text. The test should log in with the configured test account and check that Status is true, that Key is not empty and does not contain the username or password, and that a wrong password gives Status false.